Several local variables in the market recognition code have names that hide what they hold. The name lookup in title matching is called "groups", the per-offer loop variable in banding is called "value" even though it is an offer entry, and the word grouping in line building is called "band", which clashes with the penetration bands. The calibre letter check calls its item list "codes". These names make the logic hard to follow and easy to misread. I want clearer names, with recognition behaviour left exactly as it is.

In `Titles`, the dictionary named `groups` maps each normalized name from `Names(i)` to the distinct items that carry that name, deduplicated by `ItemId`. The code uses it in two places. It checks whether the whole line is already a known name before trimming leading words. It also looks up candidates for the normalized segment text. The name `groups` describes how the dictionary is built (a `GroupBy`), not what it is used for. So when the reader reaches `groups.TryGetValue(normalized, out var candidates)`, they have to go back and work out that it is a name-to-items lookup. `itemsByName` says that directly. I keep `prefixes` and `bodies` as they are, because those names already describe their contents.

In the banding method, the outer loop already groups purchase-visible offers by calibre into `group`, and `values` holds the distinct, sorted penetration values. The inner loop variable is called `value`, which sits one letter away from `values`. It reads as if it were one of those penetrations, but it is really an `(i, o)` pair of offer index and offer. Lines like `Array.IndexOf(values, value.o.Item!.Penetration)` are easy to misread. I rename it to `entry`. I do not use `group` or `offer`, because `group` is already the outer variable and `o` is already the offer inside the pair.

In `Lines`, the outer loop groups valid words by `(InputIdentity, Scope)` and calls each grouping `band`. That name collides with the idea of a penetration band, `MarketBand`, and with the local `band` in the banding method. A reader skimming the file could easily think the two are related. The grouping is really one pass's words, which then get split into rows, so `group` fits. It is the only `group` in that method, so there is no shadowing.

In the title-parts code, `codes` is an array of `VerifiedAmmoItem` whose first name token normalizes to the calibre and which are not packs. They are items, not codes, even though the check afterwards looks at the code portion of each `FullName`. `calibreItems` matches what the array holds, and the letters-only check still reads naturally.

I am only renaming, not extracting helpers or restructuring. The aim is readability with no risk to matching, banding or line grouping. Before finalizing, I need to check that each new name is unused in its scope: `itemsByName` in `Titles`, `entry` inside the calibre loop, `group` inside `Lines`, and `calibreItems` in its method. Each reference also has to be updated together with its declaration. These include the `ContainsKey` and `TryGetValue` calls, the `offers[entry.i]` assignment, the `OrderBy` over the grouping, and the `Length` and `All` checks. The comments do not mention the old names, so they stay as they are.

No behaviour changes, so no new test is needed. The existing recognition tests for title matching, penetration banding (such as 20, 30, 30, 45 giving Low, Middle, Middle, High, and a single value giving High), line grouping and the letters-only restriction should pass untouched, and a clean build confirms that no stale reference remains.